When contact export fails, for example because the phone drops the connection partway through, the progress form just enables Close and shows no message, so the user cannot tell a failed export from a finished one. The error should appear in the progress form's status text, starting with "export failed:" and followed by the reason, and Close should still become available. A failed run should also leave nothing attached to the sync client that could skew the record count of a later export. A test should cover the failure path next to the existing success test.

Today RunndTheDamnThing catches every exception and does nothing with it. The finally block only enables Close. The OnRecvResponse handler is detached right after GetAllContacts returns, so if the download throws, the handler stays on syncClient. On the next run a second copy gets attached and progress would probably be counted twice. I'll catch the exception as ex and put "export failed:\n" plus ex.Message into SetStatusBar. I'll also move the handler detach into the finally block so it runs on every path.

On the test side, the success test inlines the Windows Forms timer that drives Answer at a 100 ms interval until the progress form closes, then disposes the timer. The failure test needs exactly that loop. Copying it would duplicate the timer setup and disposal, so I'll pull it into a private Export helper. The connect and assertion steps stay in the success test. The helper only presses export and waits, which lets each test set up the phone state it needs before calling it.

The new test connects to the Phone device with radioButton1, waits for the connected label, and clicks next. It then calls StopPhone before Export so the contact download fails. I still need to check that StopPhone makes GetAllContacts throw and doesn't leave the export hanging. Otherwise Answer never sees the form close. Because the exception message depends on how the fake phone goes away, the assertion on m_Exported should use StartsWith "export failed:\n" and not an exact string. The success test keeps its exact "8 records added.\nDone! / 8 of 8" check. That check also guards that the handler still counts records when it is detached in finally and not inline.

Alongside this, the scanner step's radio button wiring is being fixed: DoFullSearch now follows radioButton2, the search-again option, and DeviceStep passes its negation to BtScanner as useCache. With that, radioButton1 still ends up listing remembered devices. The tests that pick radioButton1 should keep reaching the Phone entry, but I'll confirm the list count assertion still holds.